On the VSIP Excel booking input page, the MAWB, tracking code, user id, parameter object and result DataSet live in static fields, so every request and every logged-in user shares them. If two people work on different MAWBs at the same time, one request can overwrite values that another is still using. A deletion or duplicate-HAWB check could then act on the wrong booking or user. Each request should work only with its own values and session, and the related pages should get the same treatment.

Right now the page class declares static `pr`, `userid`, `mawb`, `matheodoi` and `ds`. `Page_Load` writes the query-string MAWB and Matheodoi into those statics and also stores the MAWB in `Session["InputExcelBookVsip_MAWB"]`. `checkTrungHawb` assigns the session's WebUID to the static `userid`. `deleteMaTheoDoi` reads the MAWB from the session and builds its own `cs.Pr`, but it probably still uses the shared static `ds`. A static on a Page type is shared by the whole application domain, so these fields hold whatever the last request wrote, across all users.

I could guard the statics with locks or mark them thread-static, but neither fits. ASP.NET requests don't map cleanly to threads, and a lock would still leave one user reading another's values. The data already has a proper home. The MAWB is in the session, and the web methods already read it from there or build a local `cs.Pr`. So I'll delete the static fields and declare locals where each value is used: `mawb` and `matheodoi` in `Page_Load`, `userid` in `checkTrungHawb`, and a fresh `DataSet` in `deleteMaTheoDoi`. The static `siud` stays because it only holds a helper. The local `matheodoi` in `Page_Load` is no longer read afterwards, but keeping the line makes no difference.

The sibling pages (InputExcelBook, QuanLyHangNhapKhachHang, the export page) and `HamDungChung` have the same pattern, so they get the same edit. Any leftover use of a removed name will fail to compile, which catches the cases I miss. A useful test: two sessions load the page with different MAWBs, and each one's delete or duplicate check acts only on its own MAWB and user.